On forms that use the checkbox style of the field validation view (CheckboxFVVStyle), a checkbox whose field fails validation gives the user no message at all. The template only presents the checkbox. Other field styles already show the error text under the field. Users ticking or unticking a required checkbox cannot tell what is wrong or why they can't continue.

The checkbox style should show the field's error message under the checkbox, left-aligned, in the same typography as the other field styles. It should appear only while the field is in its error state and stay hidden otherwise.

Right now the second template of the field validation view resource, `_FieldValidationView_…_FieldValidationViewRDSC1`, is an empty subclass of `_TemplatedContentPresenterRDSC`. It inherits a `Build()` that only presents the templated content. It has no visual states and nothing bound to the field's state, so when the view's `FieldState` carries an error, a checkbox styled this way shows nothing. The first template (RDSC0) already handles this, and I want the checkbox style to match its error presentation rather than invent a new one. Before settling on names I still need to check RDSC0's exact state names, typography and margins.

I'll hide the inherited `Build()` with `new` and wrap the output in a `Grid` named "RootGrid". It gets a star row for the content, which comes from `base.Build()`, so the checkbox keeps presenting exactly as it does now. It gets an auto row for a `TextBlock` named "ErrorMessage". The text binds with a `TemplatedParent` relative source to `FieldState.ErrorMessage`, so it always reflects the field's current message. It uses the `Typo14` style through the resource resolver, with a left-aligned 16,4,16,0 margin.

For show and hide, I'll attach a "ValidationStates" group to the root with "Default", "Valid" and "Error" states. Only "Error" carries a setter, and it raises the text's `Opacity` from 0 to 1. The setter targets the element through an `ElementNameSubject` that is filled in once the TextBlock instance exists. Both names go into a `NameScope` set on the root, which is how the templated parent can resolve them.

I'm toggling opacity instead of collapsing the element. That way the state change never adds or removes a row under the checkbox, and the surrounding form probably doesn't jump when validation flips. The cost is that the auto row keeps the text's height even when the message is invisible. I accept that for consistency with RDSC0.

There are a few edge cases. In the "Default" and "Valid" states the text stays at opacity 0 even if a stale message is still bound. The view has to request these exact state names, so I need to confirm that `FieldValidationView` calls `GoToState` with "Default", "Valid" and "Error" on its root template. It's also worth checking that `base.Build()` returns a `UIElement` that can be parented into the grid, since the cast assumes it.

A test should cover four things. Putting the field into error makes the message visible with the field's error text. Returning it to valid or default hides it again. The checkbox content still renders in the first row. Changing the error message while in error updates the displayed text.